Office ledger screens need a way to get the standard daily amounts for food and for each residence room type of a given service kind, as of a given start date. Those amounts already live in the service master as the specified-resident (kind 59) services. Today the ledger controller offers no way to read them, so screens cannot prefill or check an office's food and residence costs against the standard.

Right now the ledger controller hands service-kind lookups on to `ServiceKindMaster` and offers nothing for food or residence base costs. The amounts are stored as the unitage of kind-59 services in the service master. I'll add a controller method that takes the service kind code and a yyyymmdd start date. It asks `ServiceMaster.GetFoodResidentCosts` for the matching services and fills an `OfficeServiceFoodResidentBaseCost`. Each service's control configuration has a room type. An empty room type means food. Codes "1" to "4" mean unit private, unit semi-private, conventional private, and multi-bed room, in that order. A `Select Case` on that code is enough, and it keeps the mapping in one place. Callers then get one typed object back and don't have to walk raw services themselves.

Edge cases. Any room type outside these five is ignored. If no services match, the object keeps its defaults. If two services share a room type, the later one wins. The unitage goes through `CShort`, so it must fit in a Short. I still need to confirm that `GetFoodResidentCosts` exists and filters by kind and date. A test should give one service for each room type and check that every setter gets the right value. It should also check that an unknown type leaves the fields untouched.